When a new company is created and its exercises, opening and closing journals, or chart of accounts fail to be written to the company database, the failure is silently ignored. The company then looks created but is incomplete. Any such failure should instead stop the creation, so that no half-built company is recorded in the common company list.

Right now, during company creation, each insert into the new company database is wrapped in a try/catch whose catch only copies exp.Message into a local strMsg and then drops it. The exercise inserts send dates as ToShortDateString() text, so under a month-first culture the server can refuse them. The loop then carries on, the journal and plan comptable inserts run, cn.Close() is reached, and the caller treats the creation as a success. I want each of these four catches to close cn and rethrow, so the exception reaches whatever saves the Societe row. I'm not removing the try blocks entirely, because without them the connection would stay open when an insert fails. A using block would be cleaner, but a close-and-rethrow in each catch keeps the structure as it is.

The caller still needs a look. It has to let this exception stop the Societe row from being committed, or roll it back, and it should probably report the error. Whether the new database is left behind is a separate matter. The test should force the en-US culture, create company 0098 through CgFrmSsSociete with btnValider1, and assert that no Societe row exists. Cleanup should restore the culture, delete the row, and drop Cg0098 if it was created.